The skin selector window is empty and does nothing. The per-skin entries never display a name, an icon, a locked state or a selection outline. Picking an entry does not register with the window, and the watch-ad unlock button has no effect. Players need each bow and hand skin entry to show its data and lock state, report selection to the window, and unlock through a rewarded ad.

In the base selector element, Init and RefreshData have empty bodies. Nothing stores the GiftData or the index, fills in _name and _icons, wires _toggle into the group, or hooks up _rewardedButton. The bow and hand subclasses currently skip the base Init, and their Selected always returns false. The window's RefreshSelectedPage also needs an element's toggle so it can force isOn on the equipped or chosen entry. That is why I'm exposing _toggle through a read-only Toggle property and not having the window reach into child components.

Init assigns GiftData and _giftIndex, sets the name text and every icon sprite, colours _outline with _selectedColor, and puts _toggle in the group. A toggle listener calls selectorWindow.SelectedElement(this), but only when isOn becomes true, so switching away from an entry doesn't report the wrong one. The rewarded button calls AdvertisingManager.ShowRewarded with GiftData.AdRewardType. On success it opens the gift with ChangeCondition.ad_watch and refreshes the page. RefreshData shows _closedParent and _rewardedBlock while the gift is still locked. It shows the random or question overlay only for the RandomUnlock or Daily unlock types, and enables _outline only when Selected() is true. The bow and hand subclasses must call base.Init, and their Selected must compare against GiftController's selected data. A test should check that an ad reward unlocks the gift and hides the locked visuals, and that only the equipped entry shows the outline.